The step classes call `LogEvent` with a mix of severity names: `Informational`, `Information`, `INFO`, `INFORMATION`, `ERROR`, `WARNING`, `FATAL`. These do not line up with one consistent `Severity` set. Log calls across the steps should use one uniform naming so the code builds and log levels stay consistent.

In this step, two `LogEvent` calls use two different severity names. The skip message for "private-numbering" when the UDP customer-option flag is off uses `Severity.Informational`. The "Create a new record in form {0}!" message uses `Severity.Information`. Sibling steps are also being moved, from `Informational`, `INFORMATION`, `INFO`, `ERROR` and `WARNING` to `Info`, `Error` and `Warning`. So the `Severity` enum has probably been reduced to a single set of names, and the older spellings no longer resolve.

I am mapping both informational variants here to `Severity.Info`. I am not keeping aliases in the enum, because aliases would leave the same drift in place. The message text, the `m_stepRow` argument, the boolean flag and the return values all stay as they are. Only the enum member changes.

Other steps and files need the same sweep, and any leftover old name will fail to compile. A build of the whole solution is the real check. A test could also confirm that the skipped and the created-record paths both log at Info.